Callers want to log an exception and get a user-facing error message by calling the helpers directly on the exception, for example `ex.HandleExceptionAndGetErrorMsg(...)`. Today these helpers only work as plain static calls, so call sites written that way do not compile. Existing static calls and the compiler-supplied caller info must keep working.

Right now `LogException` and `HandleExceptionAndGetErrorMsg` are ordinary static methods whose first parameter is the `Exception`, followed by an optional attributes dictionary (and, for `HandleExceptionAndGetErrorMsg`, an optional `clientMsg`) and the `CallerMemberName`, `CallerFilePath` and `CallerLineNumber` parameters. `HandleExceptionAndGetErrorMsg` forwards its caller info to `LogException` before mapping the exception to a message. Marking the exception parameter with `this` enables the instance-style call and keeps the static calls valid. For that to compile, the enclosing class has to be static, non-generic and top-level, which still needs a look. I also need to check that no other extension methods with the same names now make calls ambiguous.

The see-all click handler is a trap. It passes `nameof(HandleSeeAllClick)` positionally, and that would bind to the `attributes` dictionary, not to a member name. So that call must name `memberName` explicitly. I'll search for other positional string arguments in the same way. A test should check that an instance-style call logs the right member, file and line, and that an explicit `memberName` overrides the compiler value.